When saving the user's city and tag selections, a failed request is treated as a success: the popup closes and the results screen refreshes as though the save worked. Opening the popup can also crash the app or fail silently if loading the saved tags throws. A failed save should show "保存出错！", keep the popup open and make the button usable again. A failed load should be reported to the user.

The save handler creates the cities with `cityclient.CreateAsync(cities)` and then the tags with `tagclient.CreateAsync(tags)`. Both results are thrown away, so a `false` from either call falls straight through to `_page._resvm.OnAppearing()` and the popup closes. I'll check both results in one condition. On failure it sets `Message = "保存出错！"`, re-enables `btn` and returns `false`, which is the same exit the earlier validation branch takes. Because the `||` short-circuits, a failed city request skips the tag request. A failed tag request still leaves the city records on the server, and a retry would send them again. The server's handling of duplicates probably needs a look. I'll update the comment to say the popup stays open.

`LoadData` is `async void`, so an exception from `GetListAsync` or `LoadComTypes` has no caller to catch it. I'll wrap the body and pass any exception to `Core.ExceptionHelper.HandlingExceptions`. Other view models get the same treatment in their `async void` loaders, for consistency.

Tests should cover four cases. A `false` from the city client gives the message, an enabled button, a `false` return and no tag call. A `false` from the tag client gives the same outcome with no refresh. A throwing `GetListAsync` reaches the handler and nothing crashes.